The POI rewards test for the Tokyo event begins with whatever the real date is and only later jumps ahead to 2027-06-02. Because of this, the early part of the test, including the check that nothing can be collected yet, changes with the calendar. The test should pin both points in time so it gives the same result every day.

At the start, this test creates the game and has Bob and Carol fight at the Tokyo POI. It asserts that collecting returns null, and none of this is tied to a fixed date, so the outcome depends on the day the suite runs. It then moves the server clock by working out a ceiling of hours from utils.DateUtils.now() up to 2027-06-02. WorldEventTests already has a ClockAt helper that sets game.Server.ClockHours to the exact hours between a UTC midnight and DateTime.UtcNow. Its comment says the game follows the server clock at its next request.

I will make ClockAt internal and use it in both places. The first call goes to 2027-01-01, before NewPlayer, so the player and the fights take place on a known date that the game picks up on its next request. The second call replaces the hand-written ceiling calculation. Reusing the helper keeps one definition of "clock at a day" and drops the Math.Ceiling rounding. The test should still show a null collect in January and a value after the June jump and the world-tab dispatch.